The page models still use the older type-check-then-cast style on navigation data and event senders, and they carry leftovers such as a misspelled backing field name, unused locals and needless wrapper objects. The cleanup should make this code easier to read and maintain while keeping behaviour exactly the same.

In this page model, the init handler checks `initData is string` and then casts `initData` again to assign `_importSetListStatusFilter`. I'll use a pattern variable for this, so the type test and the binding happen in one step. The backing field for `IsVisibleNewImportDataView` is spelled `_isVisibeNewImportDataView`. I'll rename it to match the property. It is private, so only the getter and setter use it. The public property name stays the same, so bindings are not affected. The `RaisePropertyChanged(nameof(...))` call already refers to the property, not the field, so it needs no change.

The same pattern appears in the other page models, so I'll clean those up at the same time. That covers the `is`/cast pairs on `ImportSetModel`, `ImportSetViewModel`, `InitOptions` and `ImportFileViewModel` senders. It also covers the unused `caseIdChanged` local, a redundant cast before `Dispose`, and an `InitOptions` object built only to read back its `Model`. None of this should change behaviour. For example, a non-string `initData` must still leave the filter untouched. Existing navigation tests should still pass; I'd check that a string filter and a non-string init both leave the filter the same as before.